The interop wrapper code, including a colour ToString that formats components as "RGB(r,g,b)", uses meaningless local names like val0, val1, val2, nativeHandleImpl2 and compatSafeData2. These make it hard to check which value goes where. Locals should be renamed to say what they hold, with no change in behaviour or output.

In the colour ToString, GetValue(2), GetValue(1) and GetValue(0) are read into val2, val1 and val0. These are then passed to string.Format with "RGB({0:F3},{1:F3},{2:F3})" in the order val0, val1, val2, using the current culture. The order is correct, but a reader has to map the indices in their head to see that index 0 lands in the first slot. I'm renaming them red, green and blue. This follows the RGB label in the format string, so a swapped argument would show on sight. I'm not changing how they are read or cast. The boxed ValueType, the culture-dependent separator the comment describes, and GC.KeepAlive all stay the same.

The same cleanup applies in the other interop files. In the queued release paths, the handle from NativeHandleImpl.GetHandle becomes thisPtr. In the dispose paths, the zero pointer passed to SetHandle becomes nullPtr. This is a pure rename. Existing tests on the formatted string and on handle reset should pass unchanged. A test could check that ToString still gives red first under a comma-decimal culture.